The W25Q512 status-register code is cluttered with casts that do nothing. Every command opcode passed to ReadSpecialData is wrapped in a byte cast, and every masked comparison casts the register byte to int before applying the mask. This is the same noise being cleaned out of the other W25 and base operation sources. It makes the read-and-verify paths harder to scan and suggests type concerns that don't exist. I want these paths written plainly, with identical behaviour: the same opcodes sent, the same masking, and the same error messages.

The code reads the three status registers in two places. The first is the branch that loads StatusReg1, StatusReg2 and StatusReg3 from the device. The second is verification, both on a single die in VerifyStatusRegister and per die through ReadRegisterWithDieAddress. The single-die reads call _api.ReadSpecialData with opcodes 0x05, 0x35 and 0x15. Each opcode carries an explicit (byte) cast. The verify paths then compute underTestReadValue as (byte)((int)apiResponse.ResponseData[0] & _parms.W25StatusRegisterMask[n]) and compare that against the stored register value.

None of these inner casts changes anything. A constant integer literal that fits in a byte converts to byte implicitly, so (byte)0x05 says nothing that 0x05 doesn't already say. This holds as long as the parameter really is byte, and existing callers elsewhere already pass plain literals such as 53. The (int) on the response byte is also redundant, because C# promotes both operands of & to int anyway. The result is the same int either way, and the outer (byte) cast is still needed to narrow it back. So I'll drop the opcode casts and the inner (int) and keep the outer (byte). The other files in this sweep do the same kind of thing: they remove (byte) on opcodes and needless downcasts of _api to AlgoFpgaApi, and inline a mask temporary.

I won't go further, for example by replacing the repeated read-mask-compare blocks with a helper or a loop over the three registers. That would be a real restructuring with its own risk to the exception texts and the Bit:[7-0], [15-8] and [23-16] labels. The goal here is only to reduce noise. The comments about masking also stay as they are. They describe behaviour that doesn't change: only the device value is masked, so a configured value outside the mask can never verify, as in the 0xFC example with 0x7F read as 0x7C.

The one real hazard is overload resolution. If ReadSpecialData has an overload taking an int or uint first argument, removing the byte cast could silently pick a different method. I still need to check the API's overload set before committing. The existing uncast call with 53 suggests there's only one candidate, but I want to confirm that instead of assuming it. For the masking, ResponseData[0] and the mask elements are probably both byte. If either turned out to be a wider signed type, removing (int) would still be harmless because the operation already happens in int or wider. The outer (byte) truncation stays, so the result is identical.

Nothing else in this file has to move with it. The mask values come from the parameter classes, and in the W25R064 settings only the way the mask array is written changes, not its contents. ReadRegisterWithDieAddress already takes plain literals for the opcode, which shows the uncast form compiles against this API family.

Since this is meant to be behaviour-neutral, the test should pin down exactly that. With a mocked _api that records each ReadSpecialData call, I'd assert the single-die read and verify paths send 0x05, 0x35 and 0x15 with length 1 and timeout 10. I'd then feed a response byte with bits outside the mask, such as 0x7F against a 0xFC mask, and check that verification passes when StatusReg1 is 0x7C. I'd also check that it throws ValueDoNotMatch with the same message text when the masked value differs. The same mismatch check on the per-die path guards against any accidental change in the masking expression.